The distance-annotation and boundary-segment drawing code no longer builds against the current geometry library. It still reads each object's vertex list through an old member name on the version object, and the version class no longer exposes its points under that name. Every place that walks an outline, looks up boundary-line endpoints, measures a line's length or merges neighbouring segments is affected. I want this code to compile again against the library as it is now, while producing exactly the same segments, annotations and merged lines as before, so that parcel maps still draw correctly.

Right now this file reads vertices as `Version.Points` everywhere it touches geometry. The segment builder walks neighbouring point pairs of `dat.curObj` and calls `DistanceSegment.GetPar` for each pair. The outline is moved from the clip range into the sheet output box with `CurMath.BoxMoveZoom`. Each boundary line in `code.Version.四至.jzxs` provides its endpoints at indices 0 and 1. `DrawZJ` measures the line with `GeometryMath.Distances`. The neighbour test walks a closed outline with wrap-around indices, and the merge step builds a two-point line from the first and last line objects. All of these go through the same member name.

The cause is that the version object's point list now lives under `ps`. The code near these lines already uses `IsPsClosed` on the same object, which fits that naming. The other files moving in the same step make the same switch. One of them assigns `body.Version.ps = ...` and rebuilds `new SortBox(body.Version.ps)`, so `ps` is clearly a settable list in the current library. Those files also pick up other renamed types, such as `LabNode` and `TabOps`. So this is one library-wide rename, and this file is one of the consumers.

The code suggests an easier option: put a `Points` alias back on the version class and leave every caller alone. I'd rather not. It keeps two names for one list, so later readers have to work out which one is authoritative. It also has to handle being assigned to, since other code writes the list, not just reads it. Renaming at each call site keeps the library's single name and makes the dependency obvious. It's a mechanical substitution, so I'm not changing any indexing or loop logic while doing it.

I care most about behaviour staying exactly the same. The closed-outline walk skips index `Count - 1` because that point repeats the first. Its neighbours wrap to `Count - 2` and 0, and after the rename every one of those expressions must still refer to the same list. The merged line still takes point 0 of the first line object and point 1 of the last. That still assumes each boundary line object has exactly two points, and I'm not changing that assumption. The 0.001 matching tolerance for boundary lines and the null-segment handling stay as they are. In the segment loop, both `num2 < Count` and the reads at `num2 - 1` and `num2` have to move to the new name together. If they didn't, the bound and the read could disagree.

I also need to cover the rest of the project. The other callers shown are part of this, and there are probably more files reading `Version.Points` that the compiler will flag. Those should get the same treatment in the same pass. I still need to check whether anything reaches the member by reflection or serialises it by name, because the compiler won't catch those.

For testing, the first check is that the project builds with no remaining references to the old name. Beyond that, I'd run the annotation step on a sample parcel with a closed outline and several boundary lines, and compare against the current output. It should produce the same number of segments, null in the same positions where no boundary line matches, and the same `DrawZJ` length values. Merged lines should keep their endpoints, and the neighbour test at the wrap-around vertices 0 and `Count - 2` should give the same results.